When an Acertpix binary request returns an error status, SendBinaryRequestAsync hands the error body back as ordinary bytes. Callers can then treat an error page as a valid document. The method should fail with an AcertpixException and log the failure.

Right now SendBinaryRequestAsync builds the request with createHttpRequestAsync, sends it through client.SendAsync, and reads the content with ReadAsByteArrayAsync. It never looks at the status code. A 4xx or 5xx answer therefore comes back as a byte array that looks just like a success, and the caller cannot tell the two apart. The comment above the call even says this is how it works. I'll check IsSuccessStatusCode before reading the body. On failure I'll log the route and status code through logger and throw AcertpixException with the message "Falha ao processar validação" and the numeric status. I'm using that exception type because callers probably already handle it for the other request paths, so it's better than EnsureSuccessStatusCode with its generic HttpRequestException. I still need to confirm that the other paths use the same message and constructor shape.

The old comment has to be replaced so it no longer describes the missing check. For tests, I want one that stubs a non-success response and asserts AcertpixException is thrown carrying that status code and that no bytes come back. A second test should confirm a 200 response still returns the body unchanged. I should also look for callers that checked the returned bytes for error content themselves, because that work is no longer needed.